In the Ep1L03Driller bridge animation, the BridgeOverload and BridgeFalling states keep their interpolated rotation in locals named tmpx and tmpy. Both values are X-axis angles, so the "y" in tmpy misleads anyone reading the code. The names should say what each value is, with no change in behaviour.

In the BridgeOverload case, the code lerps from -90 to -90 + bridgeOverloadAngle over bridgeOverloadTime and stores the result in tmpx. In the BridgeFalling case, it lerps from -90 + bridgeOverloadAngle to 0 over bridgeFallTime and stores that in tmpy. Both values go into SetX on fallingBridge.localEulerAngles. The tmpy name therefore suggests a Y rotation that never happens, which is a trap for whoever next works on this sequence. I'll rename them overloadAngle and fallAngle, so each name matches its state and says it is an angle.

Both locals are declared directly in their case sections. C# treats all case labels of a switch as one scope, so the two names must differ. That rules out reusing a single name such as "angle". Distinct, state-specific names meet that rule and read clearly. Nothing else reads these locals outside their own case, so no other code changes. Lerp arguments, SetX calls, the time checks and the final snap to 0 stay exactly as they are. A test would only need to confirm that the bridge angle at given times is the same as before, though a rename like this hardly warrants one.